In the procedural world map generator, backbone paths do not grow the way they should in some sectors. The sector whose angular slice crosses 0° does not take its step out from its seed, and with a single sector configured, the backbone never leaves the seed at all. Every sector, including a lone one covering the whole circle, should grow its backbone, so generated maps come out balanced whatever the sector count.

When sectors are built, each gets minAngle and maxAngle as (sectorId − 1) and sectorId times sectorAngleRange, plus startAngle, modulo 360. With one sector, both bounds reduce to the same value, so the slice is empty. The point-placement code then keeps a new point only if its angle from home is both at least and at most that value, which almost never happens. I'll treat that case as the whole circle by setting maxAngle to minAngle + 359, modulo 360. The slice then ends one degree before it starts, and it wraps unless minAngle is 0. For the wrapped case, isAngleValid and isAltAngleValid pick OR or AND from isDynamicRangeWrapped. That flag probably describes the final dynamic range rather than the sector's own bounds, so for the last sector, whose min exceeds its max, it likely chooses AND and rejects every angle.

Rather than rework how that flag is derived, I'll base both checks directly on dynamicMinAngleInt > dynamicMaxAngleInt. That is exactly the condition under which the bounds the comparison uses wrap. It also covers the new single-sector slice without special-casing it. A test should count depth-2 nodes: one per sector with the default 4 sectors, and exactly one with a single sector. Layouts shift as a result, so the expected max distance in the map cache test changes to 2921.